The GameManager field that records the Android system tier is misspelled as `androidSyelevel`. Other names nearby have typos too, such as `m_reqularDegree` and `dataVehcile`. These make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

In AudioManager, the start-light sound methods `PlayFX_race_startlight1` and `PlayFX_race_startlight2` read `GameManager.Instance.androidSyelevel` and return early unless it is `AndroidSysLevel.High`. The same misspelled field is read in the car shape code, in the UI animation helpers, and in a panel's setup. GameManager fills it in through `GetAndroidSyelevel`. None of this is a logic bug. The typo simply spreads to every caller.

I'll rename the field to `androidSysLevel` and its getter to `GetAndroidSysLevel` together. Because it is a public field, every reference has to change at the same time or the build breaks, so this edit in AudioManager is only one of many. I'll also fix the other typos I find, such as `m_regularDegree` and `dataVehicle`. The DataManager declaration and any other files that use these names still need a look. The comparisons stay exactly as they are, so the only check needed is that the project compiles and that the low-level path still skips the sound effects.